The main project no longer builds after the move to the new main screen. Several files still refer to the old main dialog's shared state, import the environment/log helpers from a namespace that no longer exists, and call the combo-list editing dialog helper with a named argument the helper does not declare. Other code also appears to expect named error codes for the date-input check, a named insert-position choice for the row-insert dialog, and the current package type back from the package-type check. The project should compile again, with no change to what users see.

At present the shared helper file imports `ENVLOG` as a namespace. The environment and logging helpers now probably live as a static class inside `AccOpt8Main`, so I will switch that import to a static using of `AccOpt8Main.ENVLOG`. Another file that imports them needs the same one-line change. The shared state that used to sit on `OBDELIX8Dlg`, such as `nUtiwakeID`, `lstKUIT` and `PackageType`, now sits on `ADX8Dlg`. The form-selection dialog and the other callers must be repointed. Those edits only rename references; none of the logic around them changes.

The helper `ShowN020Dialog` takes `bAddNewFlag` and `strComboName`. The callers that open the 区分, 種類 and 異動事由 lists pass `bKind: false` by name, and no parameter with that name exists, so those calls fail to compile. I could rename `bKind` at each call site to `bAddNewFlag`. I would rather give the parameters names that say what they control: `isShowAddAcountRow` for the flag and `strCollumnName` for the heading. The callers then read clearly, and their named argument changes to `isShowAddAcountRow: false`. The last string parameter becomes `strAddAccountRowText`, but its job stays the same. On cancel it is still passed to `FindStringExact` to reselect the earlier text, and the code still falls back to index 0 when that text is not found. The callers keep passing their `strLast…Data` values, so the behaviour is unchanged. A test should cover both cancel cases: the earlier text is still in the list, and it has gone, which should select item 0.

`NowPackageType` currently returns void and only sets the package type as a side effect. Callers probably want the result inline. I will make it return `int` and end with `return ADX8Dlg.PackageType`, after the existing switch on `nUtiwakeId` has run. It does not recompute anything. A test should check that the returned value equals `ADX8Dlg.PackageType` after the call, for each branch of the switch.

The date-input check still returns bare numbers. I will add a `CheckDateTimeInputErrorCode` enum built on the existing constants. An empty input maps to `nEraNameErr2`, which is the same code as the era-conversion error, -7 according to the comment. Out of range is -6. Because the enum reuses the constants, the numbers callers already compare against do not change. I will also add `NEW_POS_SELECT`, with 0 for inserting before and 1 for inserting after, to name the insert dialog's result. The enum `DATEERROR_INVILIDDATE` keeps its odd spelling, because code elsewhere may already use that name, and I still need to check that.